The draw/hit-test options object exposes its transform switches only through the opaque names `_f36e4_`, `_f36e3_` and `_f36e5_`. Callers cannot tell which switch controls rotation, which controls scale and which controls offset. I want readable member names so code that picks placement transforms says plainly what it does.

In this method the point-placement setup picks the active rotation, the X/Y scale and the X/Y offset from the options. Each part falls back to its neutral value when its flag is false: rotation 0, scale 1, offset 0. The flags have no meaningful names. `_f36e4_` gates rotation, `_f36e3_` gates both scale factors and `_f36e5_` gates both offsets. Nothing at the use site says this, so a reader has to infer it from what each ternary selects.

I'll rename them on the options type to `ApplyRotation`, `ApplyScale` and `ApplyOffset`. That is a better fix than adding comments at every site, because the same three flags appear in many hit-test, extent and draw paths. Two of the other option members used in the draw code also get readable names. The rename must reach every reference across the project in the same change, or the build breaks. The behaviour must not change: the same flag still gates the same value. Existing hit-test and extent tests that toggle each option one at a time should keep passing and pin that mapping.